The print-schema view models are full of explicit interface casts, such as IFeatureViewModel, IConflictable, IParameterViewModel<int>, IViewModel, ICapsModel and INamedItem, wrapped around calls like SubFeatures[...].Options[...], SelectedOption.RegisterConflicts() and AddOneWayConflict. The casts make simple conflict setup and property access hard to read and hide what the types actually offer. The view models should read naturally, calling members directly on the values they hold, with the same behaviour as today.

In this poster view model, the backup code and InitializeConflicts reach members through casts. The backup path casts SubFeatures["lorriria:AlignmentBorder"] to IFeatureViewModel before taking Options["lorriria:On"].IsSelectedToggle. InitializeConflicts uses `as IConflictable` on Options["lorriria:Off"] before AddOneWayConflict, and again on SelectedOption before RegisterConflicts. The casts exist because the indexers and properties hand back types that do not expose those members. I am probably changing the interface shapes elsewhere so that the feature and option view-model types carry the conflict members and typed Options. Once they do, every cast here is redundant and can go.

I am not adding local casts or helper wrappers. Removing the casts across all the view models keeps every call site uniform. One behavioural point matters. `as IConflictable` yields null when the object does not implement the interface, so the call then throws a NullReferenceException. A direct call on a typed value cannot hit that case. The existing null check on SelectedOption stays, so RegisterConflicts is still only called when an option is selected. Options["lorriria:Off"] is still dereferenced without a null check, same as today.

The same cleanup has to reach the sibling view models. That includes the binding-shift Value access, Parent.DisplayName and HelpText, Model.QualifiedName, the proxy's Target.Value, and the Options.Add call. Tests should confirm two things. First, the backup still records the On option's toggle state. Second, selecting Off still registers one-way conflicts against PagePosterAlignmentBorderWidth and PagePosterAlignmentBorderDashLength in the print ticket. Since this is a refactor, compilation plus the existing conflict tests are the main guard.